The preview job tests take far longer than they should. Three of them, the image, zip and folder-listing previews, keep spinning after their assertions have already passed. They refresh the editor or pump window messages for several seconds before the test ends. This idle time adds nothing to what the tests check and slows every run. The tests should finish as soon as their assertions hold. The doc comment on the shared runner should also describe where the main window actually starts.

Each of these three tests already waits for its condition with a bounded poll: Pump for the zip catalogue, and a Stopwatch loop with DoEvents capped at 20000 ms for the folder listing. It then asserts the result. After the assertions, each test runs a loop of 800 iterations with a 10 ms sleep. In two tests the loop calls Native.Refresh on the editor control, and in the third it calls WF.Application.DoEvents. These loops sit after the last assertion, so they cannot affect pass or fail. They look like leftovers from watching the previews on screen while debugging. Together they cost at least 8 seconds of sleep per test. I am dropping all three loops outright. I will not shorten them, because any remaining delay would still be dead time with no check behind it.

The runner, Run_main, closes the window after the body and rethrows any failure. Ending the body right after the assertions should therefore still tear down cleanly. Whether a preview job still in flight behaves when the window closes early is worth a look, though the earlier waits probably cover it. Its summary also says the main window is "on X_Path", yet the method's only parameter is X_Body. I am rewording it to "the test folder". No assertions change. The tests should keep pinning the image dimensions (40 by 30) and the "inner.txt" catalogue entry, and keep confirming that the listing appears.